The CMake project tree nodes are typed against the general shared icon catalog's image index. The CMake client should refer to its own image-index type instead, so its tree icons are expressed in CMake-client terms. All node aliases and item classes should be updated consistently.

Right now the ProjectNode and ProjectBackendObject aliases in this file close ProjectNodeBase and VirtualSourceFolder.BackendObject over IconCatalog.ImageIndex. The item classes elsewhere derive from the same generic bases, so the image-index type argument has to match everywhere. If I switch the item bases to the CMake client's CMakeImageIndex and leave this file alone, the aliases here no longer name the same constructed types, and the mapping code probably stops compiling or stops matching nodes.

So in this file I add a using for VisualGDB.CMakeClient and point both aliases at VisualGDB.CMakeClient.CMakeImageIndex. Everything else keeps the same shape, and CMakeProject and ProjectModel2.ProjectTarget stay as they are. In the other files, icon assignments such as File_Gear, Folder_Output_Closed/Open, Reference, Error and CMake move to CMakeImageIndex. I still need to check that CMakeImageIndex defines every member the tree uses. A build is the real test. It should also be confirmed that nodes still show the same icons, including the error icon when IsFailed is set.